When a KPI category's child weights exceed its allowed maximum, the warning alert does not appear if the category name contains a quote or similar character, because the page script breaks. Separately, the remaining-weight calculation for nested categories changes an ancestor category's stored Weight while walking up the tree, which can skew later weight checks. Both should work correctly.

The alert text is built by formatting the category name into a message and then wrapping it in alert('...'). A name containing an apostrophe, backslash or line break ends the string literal early, so the script fails and the user sees nothing. Passing the name through HttpUtility.JavaScriptStringEncode before formatting fixes this without touching the localized message from HRResource. The numbers are rounded values, so they do not need encoding. A test should use a name with a single quote and confirm the alert still shows.

In the else branch of the remaining-weight helper, the code points parentDataRow at ParentOfParentRow and then writes a computed Weight into it. That overwrites the grandparent's real Weight, and any later lookup that reads that row gets a wrong value. My fix keeps parentDataRow as the working row: it copies KPICategoryID from the grandparent and stores the value from GetRemainWeightOfCategory(ParentOfParentRow) in the working row's Weight, then recurses. parentDataRow is probably a scratch row, but I still need to check where it comes from, because writing KPICategoryID into a real table row would cause the same kind of problem. A test should confirm the grandparent's Weight is unchanged after the calculation.